Our gameplay scripts reach the singleton managers through a long, generic-qualified form, spelling out the base class and the manager type at every call site when getting the game, sound, event or message manager. It is noisy, hard to scan, and it makes chat, interaction and event code look more complicated than it is. I want every call site in the chat manager, and in the other scripts that touch these managers, to reach them by the plain manager name alone. Behaviour must not change: the same player-control toggling, sound cues, distance checks, events and messages as today.

Right now ChatManager reaches every singleton through `ManagerBase<T>.Instance`. It does this when it re-enables `Player.CanControl` after the last talk line, and when it bails out of `IsClickedChild` if an event is active or the player can't control. It does it again for the 8-unit distance check against the player's position, playing the "Pop" sound, and comparing the clicked `Table` to `GameManager.Instance.Table`. The same form shows up when it triggers `RandomEvent`, disables control before spawning the chat canvas, and shows the "Çok uzaktayım" error. The manager classes derive from `ManagerBase<Self>`, as SoundManager and EventManager do. Because of that, `Instance` is a static member inherited by each derived type, and C# lets me name it through the derived class directly. The generic qualification is redundant.

So the fix is purely textual. I replace each `ManagerBase<X>.Instance` with `X.Instance`. Both expressions resolve to the same static member, so there is no behaviour change. There is another option: add a local cached field or a helper property in ChatManager. I'm rejecting it because it would change when the lookup happens and would only tidy this one file. The same pattern is spread across Pikacu, Player, SoundManager's own fallback `Play`, EventManager's `Info` call and MouseEnter's `TableID` assignment, and all of those should change in the same pass for consistency.

One thing to check is that each of these manager types actually inherits from `ManagerBase<itself>`. That includes GameManager and MessageManager, which I only infer, because `X.Instance` only compiles if it does. I also need to check that no class declares its own `Instance` that would shadow the base one and change meaning. I'm leaving the surrounding logic untouched. That covers the `Index`/`otherIndex` stepping, the `butfirst` branch and the tag-based `Destroy` calls. I'm also leaving MouseEnter's `Split('a')[2]` parsing alone, even though it has its own fragility noted in a comment; that is a separate concern.

For verification, there is little to unit test beyond compilation. A play-mode check should confirm that clicking a table within 8 units still plays "Pop" and opens the chat canvas with control disabled. Finishing the dialogue should restore control. Clicking from farther away should still show the error message. The E key should still fire a random event, and its Info message should still appear.